The event backing fields in the partial class DaliCommLayer have names that don't match the public events they serve. DeviceAddedToGroup stores its handlers in commissioningResult, DeviceRemovedFromGroup in addressingResult, CompleteResetDone in booleanResultHandler, and CommissioningStatusEvent in a field called DiscoverStatus, which sits next to a separate discoverStatus field. Comments exist only to explain these mismatches. Anyone reading or changing the event code has to trace each field by hand, and it is easy to wire a handler to the wrong event. The names of fields and raise methods should say which event they belong to. Behaviour stays exactly as it is.

DaliCommLayer is a partial class, and its events are spread across several files. Most events use explicit add/remove accessors. Some do a lock-free Interlocked.CompareExchange loop over a private delegate field, and others call SubscribeHandler/UnsubscribeHandler. Every event works correctly today. The trouble is that the private fields and the Raise* methods are named after something other than the event they carry:
- DeviceAddedToGroup stores its handlers in commissioningResult, which RaiseCommissioningResult fires.
- DeviceRemovedFromGroup uses addressingResult, fired by RaiseAddressingResult.
- discoverResultHandler is fired by RaiseRevealResult. It probably backs a group-removal event.
- CompleteResetDone goes through booleanResultHandler and OnBooleanResultReady.
- addressingResultHandler is fired by RaiseWriteDone.
- addressResetHandler is fired by RaiseDeviceDone.

CommissioningStatusEvent is the worst case. It stores handlers in an uppercase DiscoverStatus field, in the same class as a lowercase discoverStatus field of the same delegate type. The constructor subscribes a method called OnDiscoverStatus to _comm.OnCommissioningEvent, while OnDiscoverStatusChanged handles OnDiscoverEvent. You cannot read that and know which is which.

The fix is to rename, so that each name says what it backs:
- commissioningResult becomes deviceAddedToGroupHandler.
- addressingResult becomes deviceRemovedFromGroupHandler.
- discoverResultHandler becomes groupRemovedHandler.
- booleanResultHandler becomes completeResetDoneHandler.
- addressingResultHandler becomes allAddressesResetHandler.
- DiscoverStatus becomes commissioningStatusHandler.
- genericEventHandler becomes nodePropertiesChangedHandler. Its accessor probably belongs to a node-properties-changed event.
- stringEventHandler becomes updateProgressHandler. That is probably its event; I'll confirm against the accessor that uses it.

The raise methods follow the same pattern, for example RaiseDeviceAddedToGroup, RaiseAllAddressesReset and OnCompleteResetDone. OnDiscoverStatus becomes OnCommissioningStatus, both where it is defined and at the subscription in the constructor. Once the names are accurate, the comments that explain "DeviceAddedToGroup stores its handlers in commissioningResult" are no longer needed, so I delete them.

The code itself suggests a larger alternative. I could collapse the hand-written accessors into field-like events, or move every event onto SubscribeHandler. I'm not doing that here. The Interlocked loops and the copy-to-local-before-invoke pattern are concurrency behaviour that I don't want to touch in the same step as a rename. Keeping this step purely mechanical means a reviewer can check it by name alone. Unifying the accessor styles can be its own change later.

Because the class is partial, every reference has to move together: the add/remove accessors, the Raise* and On* bodies, and every call site of the renamed methods, such as CompleteReset calling OnCompleteResetDone. Any reference I miss will fail to compile, which works in my favour. There are a few things to check by hand:
- Whether anything reaches these private fields by name through reflection or test helpers. A compiler wouldn't catch that.
- That the uppercase CommissioningResult field and the lowercase discoverStatus field stay distinct from the new names.
- That the XML doc above CommissioningResult still mentions RaiseCommissioningResult. That summary may now be stale, since that method is being renamed, so it needs a look.

No behaviour should change, so the tests should pin down the wiring, not the naming:
- Subscribing to DeviceAddedToGroup, DeviceRemovedFromGroup, CompleteResetDone and CommissioningStatusEvent and then triggering each path fires exactly that subscriber, and no other.
- CompleteResetDone carries the boolean that _comm.CompleteReset returned.
- Raising _comm.OnCommissioningEvent reaches CommissioningStatusEvent subscribers and not the discover-status subscribers.
- Unsubscribing stops delivery.

Those tests would have caught any field being cross-wired before the rename, and they will catch it after.